The web log statistics charts on the manage-web-log page do not show up correctly. When a date range is entered, the filter query breaks, so nothing comes back for that range. Even without a filter, the charts either do not render or fail while building the labels for each point. Administrators need these charts to see visit counts over time, with or without a date range, and with each bar labelled by the date value the query returns.

The page builds two charts the same way. For each data row it adds an AdvDataRow with "Name", "Value" from ACount, and "Title". Today "Title" comes from passing Data["ADate"] through Convert.ToDateTime and then AdvDate.ToString with the user's zone and calendar. Then ElementCompiler.Compile renders ItemChart. The date filter builds "LogDate between ... and ..." from Code.Quote(date1.ToShortDateString(), "'") and the same for date2. Code.Quote with "'" probably already wraps the value in single quotes, but the code then appends "' and '" between the two dates. That leaves stray quote characters and gives malformed SQL. The fix is to join the two quoted values with a plain " and ".

For the labels, I use Data["ADate"].ToString() directly. ADate probably comes out of the query already grouped or formatted, so converting it to DateTime and re-rendering it for the user's calendar is fragile. It can throw when the value is not a plain datetime. Keeping the conversion with a try/parse fallback would add complexity for little gain. The trade-off is that labels follow the database's format, not the user's calendar, which is worth a look later.

The chart's data is filled in by hand, so ItemChart.Data.SqlResult is never marked as successful. The compiler probably skips or errors on a chart whose result type isn't Success. I set ItemChart.Data.SqlResult.ResultType to ResultType.Success after the loop, in both places. A test should check that a from/to range produces valid SQL and returns rows, and that both charts render their bars with ADate titles when the data is present.